The two 4-byte structs that hold GCHandles as ints in native memory have names that say nothing: a global struct `d` and `b.i`. One holds the handle to the current start-up failure message. The other, `appDomainRoot`, holds the handle to the at-exit lock. Every cast, signature and field that uses them reads as `(d*)_this` or `b.i*`, so it is hard to tell which root a routine works on or what the handle points at. Give them names and documentation that describe what each holds. Runtime behaviour and memory layout must stay exactly as they are.

Today the module start-up code keeps its failure message in a GCHandle stored as an int at the start of `b.LanguageSupport`. It reaches that int by casting `_this` to `d*`. `ConstructRoot` allocates a handle to null and writes its `ToInt32()` into the first four bytes. `AssignRoot` sets the handle's `Target` to the message for the step being run. `GetRootString` reads that message back, so `ThrowModuleLoadException` can report the step that failed. `DestroyRoot` frees the handle. Separately, `appDomainRoot` is a `[FixedAddressValueType]` field of type `b.i`. `InitializeAtExitLock` stores a handle to a fresh object in it. `GetRootHandle` returns null when the stored int is zero. `_atexit_m_appdomain` locks on that handle's target.

The problem is only readability. Both structs are `Sequential`, `Size = 4`, `[NativeCppClass]` and empty, and their names are unclear. The doc comment on `d` says only that it is a GCHandle kept as an int. It does not say whose handle it is or what the handle targets. A reader of `GetRootHandle(b.i* root)` or `DestroyRoot((d*)root)` has to trace the call sites to learn that one root carries a string and the other carries a lock object. I want the type names to carry that meaning. I'll rename `d` to `StringRoot` and `b.i` to `ObjectRoot`. I'll also expand the comment to say that the string is the message of the start-up step that is running, and that `ObjectRoot` holds the at-exit lock the same way.

The code suggests two other options. I could fold both into one root type, since they share a layout and `FinalizeAtExitLock` already passes an `ObjectRoot` to `DestroyRoot` through a cast. I could also add an `ObjectRoot` overload of `DestroyRoot`. Either would change signatures and call semantics beyond naming. A single type would also lose the string-versus-object distinction that I am trying to make visible. So I'll keep the change a pure rename. The cast in `FinalizeAtExitLock` becomes `(StringRoot*)root`. It stays correct because both structs are the same four bytes, and the new comment on `StringRoot` explains why the at-exit lock can go through it.

For edge cases, the struct attributes, sizes and namespaces must not change. The `(StringRoot*)_this` casts from `LanguageSupport*` depend on the root sitting at offset zero, which probably holds and which the rename leaves alone. `GetRootHandle` must still return null for a zero int, so `IsAtExitLockInitialized` keeps working before `InitializeAtExitLock` runs. `StringRoot` stays at global scope and `ObjectRoot` stays inside namespace `b`, so qualified references like `b.ObjectRoot` resolve as before.

The same `Module1` partial class spans another file. That file has the vtable, native, process and appdomain initialization messages, plus `InitializeAtExitLock`, `IsAtExitLockInitialized`, `FinalizeAtExitLock` and `_atexit_m_appdomain`. All of those casts and `fixed` declarations need the new names, and the struct definitions change where they are declared. Searching for a one-letter identifier like `d` is noisy, so I'll let the compiler find any use I miss rather than rely on text search. Any reflection or metadata lookup by the old names would still need a look.

A test should show that nothing but names changed. A forced failure during start-up should still raise the module load exception with the message of the step that failed, such as the appdomain initialization text. Registering an appdomain at-exit function should still take the lock. Finalizing the lock should free the handle without error. A size check on both structs should still give four bytes.